The test project carries several copies of the same small helpers in different test classes. There is a dot-reading check on pattern columns, reflection accessors for private form fields, and a method that fires event handlers. Each copy is written a little differently, and they can quietly drift apart. The goal is one trusted version of each helper that every test class uses, with test behaviour left unchanged. A fix to a helper should then only need to be made once.

In ModelTests, Kropka builds a one-bit mask through funk_uni: it sets the most significant bit, shifts it right by the row, and tests the mask against the column. GeneratorTests already has its own private Kropka, which reads rzadek[0] directly for rows under 64 and rzadek[1] otherwise. Both versions follow the convention that row r is bit 127-r, but they get there by different routes, so the tests depend on two separate implementations. The plain bit-shift version is easier to trust, and it does not lean on the funk_uni code under test. I'll make GeneratorTests.Kropka internal, drop the ModelTests copy, and call GeneratorTests.Kropka at each site, including the loop that checks rows 0 to 127 of kolumny[1].

The same cleanup applies elsewhere. Two files keep private generic Pole<T> copies that read non-public instance fields. Those sites will call DataTests.Pole<T> instead, so that version probably still needs to be internal, and I should check that its binding flags cover these fields. Another file has its own Pole and Kliknij for textEdytor. Its Pole binds public as well as non-public fields, so before switching those calls to EditorTests.Pole<object> and EditorTests.Kliknij I need to confirm the shared versions find the same members. The existing assertions don't change and should still pass as they are.